The electric-product view model is hard to read in several places. Filtered lights are held in a list called "tempLights". The picture-loading code uses the names "btm" and "tmp". The array of sign letters is built from a list named "types". The check that decides whether a product can be placed in CAD is written as a nested ternary that returns literal true and false. I want this tidied so the names say what the values are and the conditions read plainly. Behaviour must not change: the same lights, images and command availability as today.

I'll start with the mounting filter. It keeps every light whose QpdServerID is non-null and contains every word of the converted mounting string. If the current product is a Light and is not among those results, it resets CurrentElectricProduct to the first one. The list is called tempLights, but it is not temporary in any real sense: it is the set of lights matching the selected mounting, and it is returned. Naming it mountedLights says that directly. I'm keeping the Where/All predicate, the Contains<ElectricProduct> check and FirstOrDefault exactly as they are.

Next is the picture method. It deep-clones mCurrentElectricProduct, asks ServiceUtils for the picture, loads a BitmapImage from the clone's Image stream, closes that stream and freezes the bitmap. I'll rename btm to picture and tmp to productClone, since the whole point of that variable is that it is a clone. The call order has to stay the same: BeginInit, StreamSource, EndInit, then close, then Freeze. Closing the stream before EndInit would not break the load, because StreamSource is a new MemoryStream over a copy of its bytes. If the clone comes back null, an empty BitmapImage is still assigned, and I leave that as it is. The "this." qualifier on Image is redundant, so I'll drop it. The fallback branch builds a Uri only to pass it straight on, so I'll inline it into one expression using the same path. In the signs property, the local list holds sign letters, not types, so it becomes signs with the same ten letters.

The command guard, CanExecutePlaceElectricProductInCadCommand, currently says "null ? false : null ? false : true". That is the same as "product is not null and its QpdServerID is not null". Writing it with && keeps the short-circuit, so QpdServerID is never read on a null product. The three cases map one to one: no product gives false, a product without an ID gives false, and a product with an ID gives true.

None of this touches fields, public members or other files, so no callers need to change. A test should pin down the command predicate for all three cases. It should also check that the mounting filter still returns the same lights for a given mounting type, and still swaps out a current light that does not match.